When no network port pattern is given to FindDevices, every device is rejected, so the search comes back empty. Yet a missing I/O pattern is treated as "any device". Calling with a null network pattern should likewise mean "no restriction on network ports" and return every device that passes the other filters. This way callers can search without spelling out a port pattern.

FindDevices turns the port types into port kinds and leaves a null pattern as null. It then relies on ContainsHeadPort, which returns false when the port array is null. The existing comment says this is why FitsNetAndIO rejects every device when no network pattern is given. IsPortMatch and IsIOPortMatch already read null as "any", so ContainsHeadPort is the only one that differs. I could make callers pass an empty array or every PhaseKind instead, but that pushes the quirk onto them. A null check at the call site would also leave ContainsHeadPort in disagreement with its sibling helpers. The simpler fix is to make ContainsHeadPort return true for null and keep using Any(physics.IsHead) otherwise.

The comments in FindDevices need rewording too. MatchesInFilter in the EcEniEngine code has the same problem, so it gets the same fix. It is worth checking other callers of ContainsHeadPort in case one depends on null meaning false. Tests should cover three cases: a null network pattern returns every device that otherwise qualifies, a non-null pattern still filters by head port, and an empty array still matches nothing.